Many names that other parts of the system use for resources, such as accounts, adjustments, cheques, currencies, report templates, worksheets, vehicles and workflow, are not members of this resource enum. So converting those names to an enum value fails, and those resources have no Persian display name or group. Every one of these names should resolve to a stable numeric value and show a Persian label under the "سایر" group. "None" should also be accepted and mean the same thing as the existing no-name entry. Other enums in the project need the same kind of gap-filling.

Right now the enum stops at a handful of entries. The last ones are Process = 55 and SelectList = 57, each with a ResourceEnumField attribute that gives a Persian FaName and a Group, and SelectList is also marked Hidden. Anything outside that list has no member, so parsing a resource name, showing a label, or grouping for display has nothing to land on. The names I need to cover come in two forms. Some are plain entity names such as Adjustment, Bank or Worksheet. Others carry a Controller suffix, such as AdjustmentController or AccountController. Some resources appear in both forms, so probably both spellings reach this enum from callers, and I want both to parse.

I am adding every missing name as an explicit member with a fixed number, not relying on auto-increment. These values are probably stored or compared numerically, so an accidental renumbering later would be costly. I start at 63 and go up by one in alphabetical order through Worksheet = 145. That keeps the new block clear of the values already assigned below. I still need to check that nothing in the project already uses 58 to 62 or anything in the new range. Every new entry gets Group "سایر" and is not Hidden, because these are real resources that should appear in pickers. I give each one a Persian label. Names with no good translation, PP and PPB, keep their Latin spelling as FaName.

For None I am not creating a new number. I alias it to the existing NoName member, so text saying "None" parses to the same value that is already in use for the unnamed case, and no second "empty" value appears. The sibling enums get the same treatment. Status aliases such as Cancel and Canceled map to CanceledByUser and Failed maps to DoneWithError, while truly new states get new numbers. I am following that same pattern here.

There are edge cases. Several pairs share a FaName. Adjustment and AdjustmentController both use "اسناد تعدیل", and ReportTemplate, ReportTemplateController, TableTemplateController and TableTemplates all use "قالب های جدول". Any reverse lookup from a Persian label back to a member will therefore be ambiguous and probably returns the first match. That is acceptable only if nothing relies on label-to-enum lookup, which I need to check. With None aliased to NoName, calling ToString or Enum.GetName on that value may return either name. Anything that serializes by name and compares strings could change behaviour. FinancialStatement's label "مجله ها" also reads oddly, so I should confirm it is intended.

Other things still need a look. The resources may be mirrored in a database seed, a permission table or a localisation resource, and those may need matching rows for values 63–145. Any switch statements over this enum with a default branch may now start receiving these values. The new Excel profile refers to ReportEntity.MappingRulePreview, so I should also confirm that member exists in the ReportEntity enum.

A test should parse every new name with Enum.Parse and check its exact numeric value, so an accidental reorder breaks the test. It should assert that None equals NoName. It should also check that each member carries a ResourceEnumField with a non-empty FaName and Group "سایر". Finally, it should assert that no two distinct names share a number, except for the intended None alias.